The player script has accumulated redundant code that makes it harder to read and triggers compiler and IDE warnings. Inside the Player class, the skin sprite and animator are fetched through a lookup of the very component that is already running. An unused local in the update path computes half the screen width. Instantiate results are cast explicitly even though the generic overload already returns the right type. I want this cleaned up without changing any gameplay: the same skins, animators, trails and goal effect should appear exactly when they do today.

Right now Player reaches its own serialized arrays in a roundabout way. In the start-up block and in the size/state switching further down, every assignment to the skin's SpriteRenderer sprite and Animator runtimeAnimatorController goes through GetComponent<Player>().spritePlayerSkin[...] or GetComponent<Player>().spritePlayerAnim[...]. Because this code already runs inside Player, that lookup hands back the same component, probably always, since I don't expect a second Player on the object. It only adds a component search per assignment and makes the reader wonder whether some other Player is meant. Reading spritePlayerSkin and spritePlayerAnim straight off this instance says what is meant and drops the lookups.

The same idea covers the other two spots. In the update path, screenmidPos is assigned Screen.width / 2 and nothing reads it. The bounds check that follows compares screenPos.x with 0 and Screen.width directly, so the local is dead and only produces a warning. In the goal handling, the goal effect is created with a (GameObject) cast wrapped around Instantiate. If goalEffectPrefab is declared as a GameObject, the generic overload already returns GameObject and the cast adds nothing. I still need to confirm the field's type before dropping the cast, though the compiler will complain if I'm wrong. The camera position, the z of -2, the parent of Camera.main.transform and the Destroy after 1f all stay as they are.

I'm deliberately not going further, for instance by caching skin.GetComponent<SpriteRenderer>(), skin.GetComponent<Animator>() or GetComponent<TrailRenderer>() into fields in Start. That would help more, but it changes when references are resolved and adds state I would then have to keep in sync if the skin object is ever swapped. This pass should remove only redundancy that is plainly equivalent. The index logic stays untouched: slot 6 for ballState 1, slot 7 for ballState 2, and DataManager.activeBallIndex in the start-up path and the game-mode branch.

The edge cases are mostly about making sure equivalence really holds. If a second Player component ever did sit on the same object, GetComponent<Player>() would return the first one, which might not be this. Reading the fields directly would then follow this instance instead. I doubt that happens, but it's worth a quick look at the prefab. Removing screenmidPos is only safe if nothing later in the method reads it, and the compiler will catch that. The arrays and the special-ball materials in gm are accessed exactly as before, so anything out of range stays out of range in the same way.

This is part of a wider tidy-up across the project, with the same kind of redundant Instantiate casts and GetComponent calls on fields that already have the right type. Those are handled one file at a time. Inside Player nothing else needs to move, since the fields involved already exist and are serialized on this component.

There is no new behaviour to test, so verification means checking that nothing moved. In play mode, the ball should start with the sprite, animator and trail material for the active ball index. Switching ballState to 1 or 2 in both size branches should show skin slots 6 and 7, with the yellow or red trail toggled the same way as before. Scoring a goal should still spawn the effect parented to the main camera and remove it after one second. The build should also compile with fewer warnings in this class.